Two scenario tests, the island-city rocket/seedbank test and the coastal-city lure test, each carry their own copy of the same hook. That hook waits some frames in a given scene, unlocks every mission with the map's cheat, and loads the campaign onto a chosen mission. Each test also repeats the same host-run boilerplate around it. I want this behaviour in one shared place, so that the next mission test doesn't paste it a third time and the copies can't drift apart.

Right now this test class keeps an `_mapFrames` field and a `PlayIslandCity` method. The method returns early unless the active scene is "WorldMap", nothing is loading, and the counter reaches exactly 400. When it does fire, it calls `DebugUnlockAllMissions` and asks `LoadingScreenManager` for a `LoadInProgressCampaign` with `Mission.IslandCity`. The test writes input.txt, subscribes the method to `EngineLoop.OnUpdate`, runs the host for 3300 frames at dt 0.05, and unsubscribes in a finally. The city test does the same with "MainMenu", 30 frames, `Mission.CoastalCity` and 1400 frames. Only those four values and the input script differ.

I'll give the base class a protected helper that takes the input, frame count, scene name, frame threshold and mission. Inside it, a lambda holds its own local counter. That is better than an instance field, because each call starts counting from zero and no state is left behind between runs. The helper subscribes the lambda, runs the host with the same arguments, and unsubscribes in a finally. The unsubscribe has to stay in the finally, or a throwing run would leave a stale handler firing in later tests. The base class probably sits in a different namespace, so it names `Global.LoadingScreenManager` and `Model.Mission` in full; that needs a check. Each test keeps a short comment saying when Play is pressed. The existing assertions on the summary (mission and tier, building counts) already pin the behaviour: if the helper fired in the wrong scene or at the wrong frame, the mission line would not match.